When the command timer fires exactly at midnight, the slot key is built against the previous day. A timer armed at 23:50 on a Monday produces "1-1440" instead of "2-0", so the command scheduled for Tuesday at 00:00 is never matched. The day-minute key should always describe the boundary that was just reached.

ExecuteCommand rebuilds the slot from `now`, which still holds the arming time. It takes the day index from `now.DayOfWeek`, the boundary from `now.AddSeconds(GetIntervalTimer())`, and midnight from `now`'s date. Inside a single day this works: armed at 10:07 on a Monday it gives "1-615". But when the boundary falls on the next day, the day index and midnight still come from the arming day. The minutes then reach 1440 under the old day number, and no schedule entry has that key.

The fix is to make the boundary the one source for all three values. I take the slot time from GetDate(), which is probably meant to produce that boundary, and I still need to check that it returns the same value the timer was armed for. Then I derive `iDay` and `dtMidnight` from that boundary, not from `now`. Simply adding `now.AddSeconds(...)` in more places would also help, because the date parts would then come from the boundary rather than from `now`. DateTime handles month and year rollover, and GetDayIndexFromDayName handles the Sunday-to-Monday wrap, where 7 becomes 1. The other manager class has the same code and needs the same fix, and the doc comment should state the new midnight result. Tests should pin down that 23:50 on a Monday yields "2-0", that 10:07 still yields "1-615", and that 23:50 on a Sunday yields "1-0".